When a deck is renamed in the deck editor, the list should end up with only the renamed deck selected, and the grid should keep showing that deck's cards. Nothing currently guards this, so a later change could quietly break the selection or blank the grid.

The rename seems to take effect when focus leaves the `txtDeckName` box, probably by refreshing `lbDecks`. A refresh like that can easily drop the selection, fall back to index 0, leave a second deck selected in the multi-select list, or rebind `dgvDeckView` to an empty or wrong table. I want to pin down the behaviour the user expects rather than change code that already behaves. I'm adding a test only and not touching production code. If the test fails, that failure becomes the bug to fix.

The test builds two decks, "Extra" and "Starter", and gives "Starter" cards through `DeckEditor.AddCardsToDeck`. It shows the editor, clears the selection and selects index 1. It then focuses the name box, types "Main" and moves focus back to the list, the way a user would. Two decks are needed so a stray selection of the other deck would show up. The test checks that the selected items are exactly "Main" and that the grid has 2 rows.